The NSString binding in Selnebex.Foundation is missing some basic NSString operations. From managed code you cannot read a string's integer value, compare it with another string, find where a substring occurs, or take a prefix up to an index. Without these, callers would have to send raw messages themselves. They should be usable directly on NSString, as they are in Objective-C.

Today the NSString wrapper has an instance-properties region holding a few getters, such as UTF8String, which goes through SendMessage<IntPtr>. It has no instance-methods region. Other bindings that are changing alongside it mostly follow one shape: read-only values become get-only properties wrapping SendMessage<T>, and calls that take arguments become PascalCase methods named from the selector, though NSImage's ImageFromFile is not named from its selector. I keep that shape here. intValue becomes an IntValue property returning int. compare:, rangeOfString: and substringToIndex: become Compare, RangeOfString and SubstringToIndex, placed in a new instance-methods region after the properties.

I type the return values as NSComparisonResult, NSRange and NSString, and the index argument as NSUInteger, so they match the native signatures. That means the marshaller has to handle NSRange as a struct return, which I still need to check. For a test, I would check that Compare orders strings correctly. RangeOfString should give the right location and length, and a missing substring should come back as a not-found location. SubstringToIndex should return the expected prefix. IntValue should parse a numeric string.